Every UI test repeats the same wrapper: it runs on the UI thread, starts the main form, and closes it in a Finally block. This boilerplate crowds out what each test checks, and a new test could leave out the cleanup. Starting and closing the main form should be written once and shared by all tests.

Each test in WindowTests, and the matching tests in PlayTests, StartTests, WaveEditTests and WaveKindsTests, opens with OnUI, calls StartMain, and wraps its body in Try/Finally so that CloseMain runs even when an assertion fails. That is three lines before the body and four after it, copied into every test. If one copy drops the Finally, a failed test leaves the main form open and can disturb the tests that run after it.

I'll add a helper to the TestHost module that takes an Action(Of frmMDIMain). It does the OnUI, StartMain and Try/Finally/CloseMain itself and calls the test body in between. Each test then becomes WithMain(Sub(oMain) ... End Sub), and the body stays the same, indentation included. A shared base class with setup and teardown is another option, but the form has to be created and used on the UI thread inside OnUI, so a lambda wrapper fits the way these tests already work. The tests' behaviour stays the same, so the existing assertions remain the check that nothing changed.